Two bugs need fixing. Saving the passport's login types throws when the passport has no LOGIN_TYPE entry at all. It should simply do nothing, the same as it does for an empty array. The rune ID list also goes wrong under any sort other than get-time: runes added after the last sort are missing and leave null entries at the end. Both break normal user flows.

In UserPassportData, the save path indexes m_Passprot["LOGIN_TYPE"] directly, and the existing comment admits this throws when the key is missing. The early return covers only the case where the value is an empty array. I want a missing key to be handled like the empty case, so I check m_Passprot.Contains("LOGIN_TYPE") first and short-circuit before indexing. That keeps the "nothing is saved" behaviour and avoids an exception on passports that never had login types. A test should save with no LOGIN_TYPE key and confirm nothing throws and nothing is stored.

In UserRunes, GetUserRuneIDs sizes its result from m_dictUserRuneInfo. For non-get-time sorts, though, it fills the result from m_listUserRuneInfo, which only SetRunesSortType builds. A rune added through addRuneInfo after that call is absent from the list, so the tail of the array stays null. One option is to re-sort inside GetUserRuneIDs on every call. I'd rather keep the list in step when a rune is added, so addRuneInfo appends to m_listUserRuneInfo when the list exists. The null check matters because the list is probably null until SetRunesSortType has run. A plain append puts the new rune at the end instead of in sorted position. That at least removes the nulls, but whether callers need strict order still needs a look. Removal paths, if any, probably need the same treatment. A test should sort, add a rune, and check that its ID appears and no entry is null.